The email integration tests never read a real mailbox. The email protocol factory is registered as an empty fake, so `CheckForNewEmails` is never exercised against a server. I want coverage showing two things. First, asking for new mails with the POP3 protocol connects to the host, port and user named in the email integration settings, retrieves each message, and returns it as integration data with the right subject, sender and body. Second, asking with a protocol that has no connector, IMAP, fails before any mailbox is touched. This is the J62 mailbox-browser behaviour and it currently has no guard.

In the test class's setup, `IEmailProtocolFactory` is registered as `new Fake<IEmailProtocolFactory>().Object`. So `IEmailIntegrationProcessorFacade.CheckForNewEmails` can only ever reach a stub, and none of the protocol choice, the settings read or the message parsing is covered. The other email tests here only check template and metadata handling. I want to resolve the real factory instead. It seems to be internal, so I register it by type through `typeof(IEmailServicesUtil).Assembly.GetType("PrireNor.Interop.EmailServices.EmailProtocolFactory")`. That matches how the RPA tests wire `RpaFacade` through reflection.

The real factory probably builds on `FactoryBase` and takes `IDependencyInjector` in its constructor. In the RPA tests the injector registers itself by hand. A cleaner fix is for `SimpleInjectorImplementation` to register itself as a singleton `IDependencyInjector` when it is constructed, which is how the Unity container behaves. I then drop the manual `RegisterInstance` from the RPA tests so the same service is not registered twice. I still need to check that no other test registers `IDependencyInjector` explicitly, because Simple Injector would reject that.

For the POP3 path, I'd rather not mock the connector, because the point is to prove that the settings' host, port and user really reach the wire. I write a small loopback POP3 server on a free port that answers CAPA, STAT, USER/PASS, RETR and QUIT, byte-stuffs lines starting with ".", and records every command it receives. The test sets EmailIntegrationHost to 127.0.0.1, sets the port to the server's port, turns SSL off, and sets the username to "process". It serves one MIME message and asserts a single result: subject "[Approve] Purchase 17", FromAddress "ana@example.com", and a UTF-8 body starting with "Approved". It also asserts that "USER process" and "RETR 1" appear among the commands. The server's accept loop ends when `Dispose` stops the listener, so the test does not leak a thread.

IMAP has no connector in the tree, so I pin down that `CheckForNewEmails(EmailProtocol.IMAP)` throws `KeyNotFoundException`. That is my expectation for the factory's keyed lookup, and it needs confirming against the factory. Separately, the SOA test's config glob is currently "SOA*calc_asmx.config" with `.Single()`, so it could match configs from other runs. I narrow it to include the server port.